In AirCraftController3, the turn-rate code stores its value in a variable named as if it held degrees. It actually holds a rate in radians per second, then a step. The misleading name slows anyone tuning the turn, so the name should match what it holds, with unchanged behaviour.

The block divides angleDiff by Time.fixedDeltaTime, which gives a turn rate. It clamps that rate to ±angSpeed, multiplies it back by fixedDeltaTime to get this step's angle, and divides by angleDiff to get maxRotation. The comment's example, 0.5 with a rate of 25 clamped to 5 and a share of 0.2, treats these as radian quantities. Nothing in the maths involves degrees, so the name angleDiffDeg misleads. I'll call it speedRad, since its defining moment is the clamp against angSpeed. After the multiply it is really a step angle. Splitting it into two variables would be more precise, but a single rename keeps this in line with the other controllers, which are getting the same kind of cleanup.

This is a pure rename. The arithmetic, the clamp bounds and the division stay as they are. Probably the surrounding branch already guards against angleDiff being zero, with the else branch handling that case. A check should confirm that maxRotation comes out the same, for example 0.2 for the commented values.